The spread-spectrum panel needs names it can bind to that the shared data keys and the spread-mode enum do not yet provide. These are the deviation in ppm, the design's meta data and the grade-B spread setting, plus off, centre-spread and down-spread mode names. Without them, the panel cannot be wired to the existing data.

The data-keys class currently ends with REGISTERS_KEY, which the clock configuration view uses to rebuild its outputs. It already has Spread_Spectrum_Amplitude_Key. The spread-mode enum has Disabled = None plus the combo's names, SPREAD_SPECTRUM_DIWIDE = Down and SPREAD_SPECTRUM_CENTERSPREAD = Center. The panel, however, asks for a ppm deviation key, a meta design key and a grade-B spread key, and for mode names OFF, CentreSpread and DownSpread. I will add these as aliases, not as separate values. The deviation key returns the amplitude key, so both panels read and write the same setting. OFF, CentreSpread and DownSpread map onto None, Center and Down. This keeps one value per concept and avoids keeping two copies in sync.

One catch needs a note. The amplitude is a fraction (the panel's spin runs 0.001 to 0.025), so despite its name the "Ppm" key does not hold ppm. Any ppm conversion probably has to happen in the panel, and I will document this. Meta_Design and Spread_Spectrum_B are new string keys, and whoever stores those settings still needs a look. A test should check that the deviation key equals the amplitude key, and that OFF, CentreSpread and DownSpread equal None, Center and Down. It should also check that the new key strings are distinct from the existing keys.